When a serial module does not answer "$AA2", GetModuleConfig hands back a null configuration. Callers such as the ADAM-4017/18 form, whose AI value refresh can run without an answer, then dereference null and crash. Instead it should report failure while still giving them a usable, zeroed configuration.

Today GetModuleConfig sets o_config to null, sends "$AA2" through AsciiCommand, and only creates an Adam4000Config after the reply parses. So every early return, whether there is no answer or a malformed reply, leaves the out parameter null. Callers that ignore the bool, or read fields on the failure path, probably hit a NullReferenceException. The 4017/18 form's RefreshAIValues is one such case. I create the config up front, so failure yields an all-zero config, and I update the summary to say that. The return value stays false, so callers that check it behave as before.

I could fix each caller with null checks, but that spreads the fix around, and others may follow the same pattern. On a parse failure partway through, nothing has been assigned yet because the fields are filled only after parsing, so the config stays zeroed. The test builds FormAdam4017_18 against a silent module, shows it, invokes RefreshAIValues by reflection, and asserts that it returns false rather than throwing.